When a project is saved (Save or Save As), the plugin asks the running analyzer window to close, but monitoring is still active and the analyzer connection is still open at that moment. The analyzer is shut down mid-session, and the connection and monitor state are probably left dangling. Before its window is asked to close, the analyzer should stop monitoring and be disconnected, matching what should happen when the application closes. Separately, how the analyzer executable is chosen and how its process name and window title are read should be handled in one consistent place across the analyzer platform plugins, not read inline at each call site.

Today, on Save or SaveAs, the handler checks that `programName` is non-empty and that the process at `AnalyzerNumber` exists and has not exited, then calls `CloseMainWindow()`. Nothing tells the analyzer to stop monitoring or drops the connection first. Because `CloseMainWindow` is only a request, the process may keep running with monitoring still on and the connection still held. The sibling platform has the same gap on ApplicationClosed/ApplicationClosing, and it gets the same treatment there through its own disable and disconnect handlers.

The fix inside that guard is to call `DisableMonitor()` and then `StopAnalyzerConnection()` before `CloseMainWindow()`. The order matters: monitoring should stop while the connection is still up, then the connection goes, then the window is asked to close. I keep the calls inside the existing `HasExited` check. If the process has already exited there is nothing to tear down, and sending requests to a dead analyzer would probably just produce errors. I still need a look at whether `DisableMonitor` and `StopAnalyzerConnection` cope when monitoring was never enabled or the connection never completed. A user can save right after launch, before the title loops have finished. The existing hazard remains: if `programName` is shorter than `AnalyzerNumber + 1`, the indexer throws, and this work does not change that.

The other part is the direct use of `Process` members. Launch sets `startInfo.FileName` straight from `Strings.A2BAnalyzerUiPath`. Both wait loops poll `nP.MainWindowTitle`, and the two process-scan helpers match on `ProcessName`. The same pattern appears in the other platform file. I route these through one small helper, `AnalyzerProcess`, with `Executable`, `Title` and `Name`, and use it in both files. Then there is one place that decides which executable runs and how a process is identified. That is probably what makes the launch and the title polling replaceable in tests or under other configurations. I considered wrapping the whole `Process` object instead, but `Process.Start`, `GetProcessById`, `CloseMainWindow` and the `Exited` handling can stay as they are. Only the three values that decide identity and readiness need to move. The helper must keep today's behavior by default: the executable path passes through unchanged and the real title and name come back. Otherwise the `Strings.appadi` and project-title loops would never end.

Other changes: the second platform file gets the matching edits, and the helper itself has to exist where both plugins can reach it. The comment above the Save branch should say the analyzer stops monitoring and is disconnected before the close request.

Tests should pin down that on Save and SaveAs with a live analyzer, monitoring is disabled and the connection stopped before `CloseMainWindow` is called. They should also check that none of these happen when the process has already exited or was never started. A further test should confirm that the helper's default `Executable`, `Title` and `Name` return the same values the direct `Process` members would, so the title wait loops and the process-exists and close-by-name scans behave as before.